Closing a PDF content window from its status bar does not clean up after it. If the window is cast to a big screen, the screen stays taken. If it is published, the other participants keep a copy of a window that no longer exists locally. Closing should work the way the picture window does: give the screen back, unpublish so the others delete their copy, and only then close locally.

At the moment the PDF menu controller can unpublish through `UnPublishWindow`, which sends `DeleteContentWindowDataRequest` and clears the published data in its completion handler. It cannot close the window as a whole, and `UnPublishWindow` has no way to tell a caller when it is done. I will add a `CloseWindow` method that the status bar's `OnCloseBtnClick` override calls. It takes the steps in order. If `GetCastingToBigScreenIndice` returns any indices, it uncasts the first and calls itself again. On error it still clears the flag with `SetIsCastingToBigScreen` before recursing, so a failed request cannot leave it looping forever. Otherwise, if the window is published, it unpublishes and calls itself back. When neither case applies, it raises `PDSClosePdfWindowEvent` so the stack device closes the window. Recursing until the state is clean also handles a window cast to more than one screen, one screen at a time.

To support the callback I add an optional `inDone` parameter to `UnPublishWindow`. It is invoked inside `tempDone`, which is passed as both the success and the failure handler, so the close goes ahead even if the delete request fails. Existing button callers keep working because the parameter defaults to null. One thing still needs a look: on the early-return path, where the window is not published, `inDone` is probably never called. `CloseWindow` checks `IsPublished` first, but that guard does not also test `myPublishedContentWindowData`, so it could call into that path. The test should cast a PDF to screen 0, press close, and then check three things: the delete event carries the published guid, the window is destroyed, and screen 0 is no longer sharing.